When a blank scan or a wave scan starts on the LC10tv2.10 detector, or on the DS detector for wave scans, a sample can arrive that was measured at the old wavelength. This happens for example while the scan start is being logged. That reading can end up recorded as the first scan point, or saved into the .WS spectrum file. The result is a spectrum with a bogus leading value or the wrong number of points. Every scan should record exactly one settled reading per wavelength stepped, from begin to end, and nothing measured before the first step.

The detectors count down a settle counter, signalSBCount, after each wavelength change. A reading is recorded once the stable count is reached, and STABLE_SIGNAL sets that count. When ScanBlankStart or ScanWaveStart begins, the counter is not reset first. The base start logs a message, so samples can still be streaming in at that point. If one arrives before the first wavelength command goes out, the counter may already be in a state that accepts it. A sample taken at the previous wavelength then gets stored as the reading for the begin wavelength. The stop path has a related problem: ScanBlankStop calls OnUpdateUC.Invoke() unguarded, so it fails when no update callback was set, as in a wave scan.

The cleanest fix is to set signalSBCount to -1 before calling the base start, in ScanBlankStart and ScanWaveStart of the LC10tv2.10 detector and in ScanWaveStart of the DS detector. A stray early reading then only counts the value further below -1 and is never recorded. I plan to confirm that when each first wavelength is sent, the counter is re-armed from STABLE_SIGNAL, so this is harmless. I could instead filter early readings by comparing against the wave field, but a reading does not carry its wavelength, so that would not be reliable. Resetting the counter matches how the blank scan is meant to behave and is small. I also guard the OnUpdateUC call with a null check.

Edge cases: with STABLE_SIGNAL = 0, the first reading after a wave change is taken at once. A leftover sample at that point is exactly the risk, so the reset matters most there. With STABLE_SIGNAL = 1, one unsettled reading should still be skipped at each wave.

The tests inject a 15.4 mAU sample through proto.DtcrResolve from OnMsgAdd on the first logged message, which reproduces the timing. The blank-scan test keeps expecting the wave/1000 values. A new DS test runs a Mau wave scan from 200 to 203 with WvSave on, loads the .WS file, and expects exactly 0.2, 0.201, 0.202 and 0.203. The demo detector test should also save its spectrum to a fresh project and find 11 ordinate values, one for each wavelength from 200 to 210.